A document ID that goes through serialize and deserialize comes back with its ID and type swapped. Its string form also shows only when the caller holds a DocumentId reference, and the serialized object carries no class name. The ID should survive a round trip intact and print the same way from any reference, so server messages and logs stay correct.

Today serialize writes m_sId under "I" and m_sIdType under "T". deserialize does the opposite: it reads "I" into m_sIdType and "T" into m_sId. A round trip therefore swaps the two values. The fix is to read each field back from the key it was written under, using the existing URI_ID and URI_TYPE constants. I also set the serializer's ObjectName to a class identifier, "DI", before writing the fields. That way the object carries a name the server side can probably match on, the same way other message objects in this namespace probably do. I should check that against the server format.

ToString is declared without override, so it hides Object.ToString. Any call through an object reference, string formatting or a collection dump skips it. Marking it override fixes that, and the "type:id" output stays the same. Tests should check that a serialize/deserialize round trip keeps m_sId and m_sIdType in place, and that ToString called through an object reference returns "type:id".